The enemy spawn-time setting is being renamed. The value that means "spawn when the level is ready" is becoming an "on creation" value of a renamed type. The enemy import code still checks the old value, so it needs to follow the new naming. The waypoint offset and the patrol initialisation must keep behaving the same.

In the import loop, when `importData.m_spawnTime` is `SpawnTime.OnLevelReady`, each waypoint is made relative to the spawn point by subtracting the spawn position. Further down, `patrolComponent.Initialization()` is called only when the spawn time is not that value. The type and enum member are changing elsewhere: `SpawnTime` becomes `SpawnTimeType`, and `OnLevelReady` is now expressed as `OnCreation`. Both checks here have to point at the new member or this file will not compile.

I keep the conditions otherwise identical, equality in the loop and inequality before `Initialization()`, so behaviour only holds if `OnCreation` really is the renamed `OnLevelReady` and not a different moment. That mapping still needs a check against the enum definition. The surrounding comments still say "level ready" and are worth aligning later. Any other `SpawnTime` users need the same update. A test should check that an on-creation enemy gets spawn-relative waypoints and skips `Initialization()`, while other spawn times still get it.